The purchase-order header page and the purchase-order detail edit page each carry their own identical private helper. It builds a SQL connection string from the session's server and database values, binds positional @pN parameters and fills a DataTable. Having two copies means any change to how the connection is built or how parameters are bound has to be made twice, and the copies can drift apart. I want a single shared query helper that both pages use, so that the detail page behaves exactly as it does today without its own duplicate.

Today the header page has a private instance method, Consulta(string fsQry, params object[] foValores). It reads Session["sServidor"] and Session["sBase"] straight from the page to build the connection string for a SqlDataAdapter. It adds each value as "@p" plus its index and fills a new DataTable. The detail page has a copy of the same method, character for character, and calls it in two places: when loading an existing line in EDIT mode, and when running Sp_WebOrdenCompraDetEdit from imgGuarda_Click. The duplication exists only because the helper depends on the page's Session property and is private to each class.

The simplest way to share it is to keep it on the header class, FH_OrdenCompraCab, make it internal static, and pass the session in explicitly as an HttpSessionState parameter in place of the implicit page property. I could move it into a new utility class, but the header already owns it. An internal static method on the existing class keeps the change small and avoids adding a file to the project. It also avoids inheritance tricks such as a shared base page. Passing the session keeps the behaviour identical, because the connection string is built from the same two session keys with the same Trim calls.

Inside the header page I need to update the three existing call sites to pass Session: the warehouse combo load in Page_Load, CargaGCabecera, and the StatusAsn lookup. On the detail page I delete the private copy, switch both call sites to FH_OrdenCompraCab.Consulta(Session, ...), and drop the now-unused using for System.Data.SqlClient. System.Data stays because that page still uses DataTable. I should probably search for any other page with its own copy of this helper that could switch over too.

There are edge cases to keep in mind, though none of them change. If the session has lost sServidor or sBase, ToString() still throws a null reference, just as before. The detail page still indexes Rows[0][0] on the stored procedure result, and the header page still does so on the StatusAsn query, so an empty result still throws. Parameter names and order stay the same, so the SQL text needs no edits.

To check the change, I would confirm three things. The header grid still filters by warehouse and search text. Opening an existing detail line in EDIT mode still fills its fields. Saving a line with an invalid product key still shows the Err_Partida message, because the procedure returns 0. Each of these exercises the shared helper from a different page.